Installing feature classes fails when a package stores its FeatureClassId in upper case. Reordering the packages for installation finds no match and throws, so the install aborts. Identifiers that differ only in letter case should be treated as the same feature class, so these packages install normally.

Right now the cmdlet turns each FeatureClassId into a Guid and hands the list to FeatureDependencyHelper.GetClassInstallOrder, which puts base classes before the classes that depend on them. It then maps each ordered Guid back to its package in availablePackages using First with a plain Equals against guid.ToString(). Guid.ToString() always gives lowercase text. If a package's identifier is stored in upper or mixed case, the comparison never matches, First throws, and the whole install stops. The existing comment even describes this failure.

The smallest fix is to compare the strings with StringComparison.OrdinalIgnoreCase. I use the static string.Equals so a null FeatureClassId just fails to match instead of throwing. Parsing each package id into a Guid would also work, but it would throw on malformed ids inside the lambda. The retract path lower down also converts strings to Guids and probably needs a look for the same kind of mismatch. A test should check that a package with an upper-case FeatureClassId is found and keeps its place in the install order.